Every time the player opens the mission menu, the custom mission board is supposed to be rebuilt as a fresh set of 20 missions. Instead, the old board is not emptied before new missions are generated, so entries pile up with each visit and the board grows past 20. Stale missions stay listed beside new ones, and the slot-based assumptions elsewhere stop holding. Regenerating should always leave exactly one clean board of 20 valid missions. The existing test checks only the first board and never catches this, so coverage is needed for repeated generation.

`MissionManager.GenerateMissions` starts by calling `GameData.instance.GeneratedMissions.Clear()` and resetting `ChristmasMission` to null, then builds the board. The board everything reads, including the test, is `GameData.instance.CustomMission`. Generation probably appends to `CustomMission`, since the test expects 20 entries there after a run. So the clear targets the wrong list. `GeneratedMissions` is emptied every time while `CustomMission` keeps whatever the previous run left. The first generation looks right because the list starts empty. Each later call stacks another 20 on top.

The fix is to clear `CustomMission` at the top of `GenerateMissions`. I want `Clear()` rather than assigning a new list, because callers hold a reference to this list. The test captures `board` once before generating again, and UI code probably does the same, so the list has to stay the same object. Once this is done, `GeneratedMissions` looks like a leftover. I want to check that nothing else in the project reads or writes it. If nothing does, I remove the field from `GameData` so the two lists can't be confused again.

The test currently asserts the count and the per-slot properties of a single board, which is why the bug went unnoticed. I wrap the existing checks in a loop of 20 rounds and call `GenerateMissions` again on every round after the first. Each round checks the same captured `board` reference for exactly 20 entries. That pins down both that the list is cleared and that it is cleared in place.

Each round also re-checks every slot. The category must follow `i % 4`. The start location must match the slot's `StartLocation`. The XP reward must follow the `BaseXPReward` and `XpModifier` formula, and the reward must be positive. When `useEndLocation` is set, the end location and the license-scaled reward must match. Pick-up-trailer missions must get a cargo location from the connections at the `license` and `license - 1` levels, and other categories use the start location as cargo. Repeating these checks over many rounds also exercises the random choice of cargo location more than a single pass would.